Saving a new OT from the client notification form fails when the "importe previsto" box is left empty. When it has a value, the amount can be stored wrongly under the Spanish culture. An empty box should save as zero, and any amount should be stored exactly as typed.

Right now importe_previsto is declared as a Decimal. Its value comes from Decimal.Parse on TextBox12.Text, then Format with "N", then a swap of commas for dots. The empty-box guard is IsNothing(TextBox12.Text), but a TextBox returns "" rather than Nothing, so an empty box reaches Decimal.Parse("") and throws. When the box has a value, "N" adds group separators. After the comma swap, a thousands dot and the decimal point look the same. That string is then converted back to a Decimal using the current culture, where the dot is probably read as a group separator. So the amount is lost or inflated.

I will test for an empty string directly and keep importe_previsto as a String. I will format it with "0.00" and InvariantCulture, which gives a dot decimal point and no grouping, probably what the later SQL text needs. Where importe_previsto is used further down still needs a look, to confirm it is taken as a literal. Tests should save one OT with the box empty and check that 0 is stored. They should save another with a value over a thousand that has decimals and check the exact number.